The login form's sign-in code is hard to read and review. Its three login paths (Live, Old and online) do almost the same work, but each uses different throwaway names: one-letter constants, numbered copies such as `list3` or `documentSnapshot2`, and meaningless names like `abc` or `text`. The form-load handler also builds a version object it never uses, and a region header is misspelled. I want the names made descriptive and consistent across the parallel branches, and the dead code dropped. Login behaviour must stay exactly the same.

The form has two async login routines that talk to Firestore. Both first look up the machine's MAC address in the `MacIds` collection and stop with "Invalid Login Attempt" if nothing matches. They then branch on `NorritorAuthentication.VerifyLogin`, and each branch except "Old" runs nearly identical steps: fetch the credentials document, convert it to a user, compare the stored `AppVersion` against the running assembly, collect course document ids from unexpired credentials, and open the course list. The logic is fine to leave alone. The problem is that every branch names its locals differently. The first routine uses a constant called `M`, calls a query `documents` even though it is a filter and not a result set, and names a document id `text`. The "Live" else-if branch repeats all of that work with `querySnapshot3`, `documentSnapshot2`, `version2`, `querySnapshotVal`, `list3`, `j`, `querySnapshot5`, `document2` and `text2`. The second routine adds `docRef`, `abc`, `querySnapshotOne` and `documentSnapshot1`.

The numbered suffixes look like they exist to dodge name clashes that do not actually happen. The if and else-if bodies are sibling blocks, so C# lets each one declare its own `query`, `documentSnapshot`, `version`, `querySnapshot`, `list`, `i`, `querySnapshotOther`, `document` and `documentId`. Giving every branch the same names makes the duplication obvious to a reader, which is the point. It makes a later extraction into a shared helper easy to spot.

Extracting that helper now is the tempting alternative, since the code clearly invites it. I am holding back for two reasons. The branches differ in small ways: which collection they read, which `Login` value they set, and what they open afterward. Folding them together would change control flow I would then have to re-verify against live Firestore data. A pure rename carries almost no risk, and it is easy to review as a behaviour-preserving step. So the constant becomes `LiveMode` with its value still "Live", the MAC filters become `macQuery`, and every use of each renamed local gets updated together.

There is one scoping trap to check. The C# compiler rejects a local in a nested block that shares a name with a local in an enclosing block. In the second routine, the "Old" check sits at a deeper indent. I need to confirm it lives in an else block next to the "online" branch and not inside it. If it were inside, renaming `querySnapshotOne` to `query` would collide with the outer `query`. Method-level names like `db`, `coll`, `mac`, `qss` and `docsnap` stay distinct from the new branch-level names, so they are fine.

The `FileVersionInfo` local in `LoginForm_Load` is assigned and never read, so it can go. The About handler in the live player form has the same dead local and should get the same cleanup. After removing it, I should check whether `System.Diagnostics` is still needed by something else in this file. The region header "Veriables" becomes "Variables", which has no runtime effect.

Testing mostly comes down to the build succeeding with no new warnings, plus confirming behaviour did not move. The string literals passed to Firestore are unchanged: `MAC_ID`, `UserName`, `Password`, `ExpiryDateTime`, `useremail` and `email`. The values assigned to `NorritorAuthentication.Login` must stay the same in every branch. I would run the Live, Old and online paths by hand against a test project and check three things: the unknown-MAC rejection, the software-update prompt when `AppVersion` is newer, and that the same course ids reach `frmLiveCoursesList`.